When an item key or name contains an apostrophe, the item browser form breaks. Opening an item's details, viewing its note, or clearing a note flag and reprinting fails or shows nothing, because the key is pasted straight into the query text used for details and notes. Any key, including ones with apostrophes, should load its details and notes correctly. Separately, the cards grid does not show the client list after it loads, and a later load can replace a client list that is already loaded. The grid should show the loaded clients, and the first loaded list should be kept.

The form builds two kinds of query text by joining pieces: detailQuery is made from StringTable.bju(-4102247), the key, and StringTable.bju(-4102502), and noteQuery is made from StringTable.bju(-4102441), the key, and StringTable.bju(-4102708). The main lookup in the same methods already goes through queryExecutor with AddParameter, so the key is bound there. The detail and note strings are stored and run later, probably by PrintNote or code near it, and for those the raw key goes into the text as it is. The key is probably placed inside a quoted literal. If so, a key with an apostrophe ends that literal early, and the statement fails or matches the wrong row.

This concatenation happens in several places: the two load paths that set detailQuery, both branches that set noteQuery depending on manager.GetSettingValue, the flag-clearing paths that rebuild detailQuery from currentKey and from key, and OnViewNoteClick. I fix every one of them in the same way: each apostrophe in the key becomes two, so the value stays a single literal. I would rather turn these into real parameters like the main lookup. But detailQuery and noteQuery are plain strings handed to other code, and I have not checked that PrintNote or whatever runs them can accept parameters. Changing that means changing what these fields hold and how they are used. Doubling the quote stays inside this file and keeps the fields as strings.

Edge cases: the doubling only fixes the apostrophe, and only if the query pieces really put the key inside single quotes. That should be confirmed against what the statement looks like when it runs, not assumed. A null key would now throw on Replace where the old concatenation just inserted nothing. So I need to check that key and currentKey are always set on these paths. currentKey in OnViewNoteClick especially could be empty if nothing is selected. The flagKey assignment and the ClearNoteFlagByKey and ClearNoteFlagByName calls still get the raw key, which is right, because they are not building text.

The client-loading method fills a table and, when result <= 0, stores it in clientsTable. The <= 0 check probably means success for FillTable here; it is kept as is. Two things go wrong. The table is never bound to cardsGrid, so the grid does not show the clients. And each call with result <= 0 overwrites clientsTable, even when a list is already loaded. I add a check that clientsTable is null, so only the first successful load is stored, and I set cardsGrid.DataSource to that table at the same point. The result is that once a list is cached, a later call runs the query but leaves both the cache and the grid as they are. That is intended for now, but whoever triggers a refresh would need to clear clientsTable first. I should look at the callers to see whether anything expects a reload to take effect.

Nothing outside this file seems to need changing, but the code that runs detailQuery and noteQuery still needs a look to confirm it runs the text unchanged and does not escape it a second time.

Tests should use a key containing one or more apostrophes and check that the details load, that the note shows through OnViewNoteClick and through both setting branches, and that the flag-clearing paths reprint correctly. A plain key should behave exactly as before. For the client list, a test should check that the grid's DataSource is the loaded table after the first successful load, and that a second load does not replace clientsTable.